The notice engine (Avisos) has to ask both Documento and Expediente for the data and the user that a notice of a series is built from. Today the two classes only happen to share the same method names and overloads, so the engine cannot treat them as one kind of avisable object. It needs a shared contract that both classes fulfil, and the compiler should enforce that the signatures line up.

Expediente has public DameDatosParaAviso overloads: one with a transaction, one without, and one that takes oValues and forwards to the five-argument form with a Nothing transaction. Documento has the same overloads plus DameUsuarioParaAviso. Nothing ties these methods together, so a caller has to know which concrete class it holds. I am adding an IAvisable interface in SolteVan.ComponentesDeServidor. It lists the four DameDatosParaAviso overloads and DameUsuarioParaAviso, and each class marks its existing methods with Implements.

I keep the existing methods and attach Implements to them. Renaming them or adding wrappers would break the current callers, and the bodies stay as they are. One thing to watch: the interface types iIdSerie in DameUsuarioParaAviso as Constantes.ETipoSerie from its own namespace. Inside Documento, the bare name Constantes probably resolves to a different Constantes, since the document-state lookups use Constantes.EstadosDocumento. So I qualify the parameter and the Select Case branches as ComponentesDeServidor.Constantes.ETipoSerie, and leave EstadosDocumento unqualified. In Expediente, each visible overload gets Implements. The five-argument overload with a transaction also has to carry it, and I still need to check that. I also need to check that Expediente has a DameUsuarioParaAviso matching the interface.

The comments on the overloads without oValues say oValues is always Nothing there. That means series 31 uses the default date range and series 42 comes back empty. That behaviour does not change. A test should cast a Documento and an Expediente to IAvisable and check that each overload returns the same data as the direct call. It should also check that DameUsuarioParaAviso returns sUsuario unchanged for a series other than the three it looks up.